The bong discount loop that resets each reputation price to its discounted base uses the opaque local names strRep, strRepPer and strRepPerSum. These do not say what the values are, so the rounding-down discount math is hard to follow and easy to break. Rename them so each name says what it holds, and leave behaviour exactly as it is.

For each of the 29 indices, the loop reads "reputationPriceBong" + i and multiplies it by bongPercentageValue5. It divides that product by 100 with integer division, so the discount rounds down. It subtracts the result from the base price and writes the answer to "reputationPrice" + i. The names strRep, strRepPer and strRepPerSum hide those three roles. I'm renaming them to priceTimesPercent, discount and discountedPrice, matching the sibling cleanups elsewhere such as remainingBongs, scaledEarned and barWidth. The existing comment already explains the 400 at 15% example, and the new names line up with it.

This is a pure rename. The parse calls, the divide by 100, the key strings, the loop bound and the single follow-up ladder call all stay as they are. Behaviour, including the Parse exceptions on missing keys, is unchanged. Any test should pin the rounding, for example that base 400 at 15% stores 340 in reputationPrice before the ladder step runs. Nothing outside this block references these locals, so no other site needs updating.